Validating fields in Word colours the field results to show which ones are valid. That colour marking currently gets saved into the document. Marks should be taken off before any save, so saved reports never contain the validation colouring.

ValidateFields walks every field in the active document and calls MarkValid on each result's font, based on CheckField. Cleanup lives in Application_DocumentBeforeClose, which calls ClearMarkFields, and the summary also promises cleanup before save. Nothing attaches the close handler, though, and the Word interop referenced here raises no DocumentBeforeClose. A save handler, Application_DocumentBeforeSave, probably exists, but I still need to confirm whether anything subscribes it. As things stand, the marks survive into the saved file. I could try to hook a close event, but that event never arrives. A changed document that is kept on close gets saved first anyway, so the save event covers that path too.

So ValidateFields itself subscribes DocumentBeforeSave on _word. It unsubscribes first, so repeated validations never stack duplicate handlers. I also rewrite the summary so it says honestly that the close handler is never attached. A test should validate twice, save, and check that the marks are cleared exactly once and are absent from the saved document.